The quarantine manager's Records property hands callers the live internal list. Quarantine, restore, delete and load operations change that list while they run, so a caller that enumerates Records at the wrong moment, such as a UI refresh during a quarantine, can fail or read a half-updated list. Callers need a stable view of the records that they can enumerate no matter what operation is in progress.

Today Records returns _records directly, and the doc comment even admits the list is live and changes while operations run. The mutating paths (LoadAsync clearing and refilling, quarantining adding a record, restore and delete removing one) are serialized among themselves by the async _lock semaphore. Readers of Records do not take that semaphore, so nothing stops a List enumeration from overlapping an Add or Remove. That throws "collection was modified" or exposes a torn state. I can't make the getter await the semaphore, because a property can't be async and blocking on it from the UI thread would stall. The simplest fix is a snapshot: the getter copies the list under a plain monitor lock on _records, and every mutation takes the same lock.

The locks only guard the in-memory list operations themselves and never span an await. That matters because a monitor can't be held across an await. So the file reads, moves and SaveManifestAsync stay outside them, under the existing semaphore. SaveManifestAsync probably serializes _records. It runs under the semaphore, which already excludes the other writers, so it probably doesn't need the monitor, but that deserves a look. Callers now get a fresh copy on each access, so code that reads Records repeatedly pays for a copy each time. A test should enumerate Records while quarantines and restores run concurrently and assert that no exception is thrown.